The test suite repeats expensive setup across separate tests that check closely related outcomes. Refusing a revive, for example, is played out twice just to make different assertions. The suite should run fewer full playthroughs while still covering what happens when a run ends.

Today `DecliningTheReviveEndsTheRun` and `ARefusedReviveResetsTheRoundAsAGameOverDoes` both call `DieFarEnough`, click "ReviveReject" and wait 0.5 seconds. The first checks that the game returns to `PreGameplay` with `ReviveState.Rejected` and that the menu is on screen. The second sets a speed bonus with `ReplaceSpeedModifier(2f)` and checks that `speedModifier` is back to 0. That pays for the same death twice for one extra assertion. I'll fold the second test into the first. I set the modifier right after `DieFarEnough`, before the click, and add the zero check after the existing assertions. I keep the comment so the reason for the 2f stays clear.

The merged test asserts that the "ReviveReject" click succeeds, which the second test never checked. Setting the modifier early shouldn't affect the state, revive or menu assertions, but the combined test should still pin all four outcomes after one refusal. The same merging applies in other test files, for example buying the starter offer inside the offer flow test.